The UI test session auto-answers message boxes, but only reliably for boxes opened on its own UI thread. Boxes that the socket threads open are answered from the wrong thread, can be recorded twice, and the watcher keeps going while the session shuts down. The new network protocol tests need every message box, from any thread, captured once and dismissed, and nothing handled after the session closes.

Right now Watch_Tick goes through Application.OpenForms. For each visible MessageBoxForm whose DialogResult is still None, it reads the private msgbox_text field into Messages and sets DialogResult = Reply right there on the session's UI thread. The socket code runs on its own threads and shows message boxes there too. Setting DialogResult from another thread touches a control off its owning thread, and that box may never close cleanly. The fix is to post the assignment to the box itself with box.BeginInvoke, so it runs on whatever thread owns the box. I capture Reply into a local first so the value is fixed when the box is found. Because BeginInvoke is asynchronous, DialogResult can still read None on the next tick. So the None check can no longer mean "not yet answered", and I keep an answered HashSet of forms instead. HashSet.Add returning True is my one-time gate for recording and answering a box.

Teardown matters too. The Finally block posts Application.ExitThread and joins the UI thread, and a late tick could still walk open forms or pending items then. I set a closed flag before that and return from Watch_Tick early when it is set. Tests should cover a message raised by the network path, such as Data_Send with no connection recording "请接连网络端口". They should also check that socket tests with raw peers finish without hanging and that each message appears only once in Messages.